Error logging in the project classes currently goes through `DrabeTix.WriteError`, in every catch block of the protocol parsing, XBL pre/post actions, data grid population, object checks and value-line helpers. We want these errors to go to the per-session error log instead, so that failures from one working session end up in one place. This has to hold for every project variant, not just one class. Nothing else should change for users: the same message texts are logged, the same resource messages are shown, and every method returns what it returns today.

Today each catch block in these project classes logs through `DrabeTix.WriteError` and then goes on with its own recovery. It sets `error` to `ProjectErrorV4.PARSE_INT_PROTOCOL` or `PARSE_EXT_PROTOCOL` and returns false. It fills `messageError` from `error_preXBLActions` or `error_postXBLActions`. It clears the grid collection after showing a `MetroMessageBox`. It sets `id` and `value` to -1 in `ParseChangeOfValue`. It returns an empty string or a pair of empty strings from the line builders. The logging call is the only part I need to change. The recovery logic stays exactly as it is.

The calls use several shapes. There is a bare exception. There is a context string plus the exception, as in "CheckObjects", "IncludeTableBorder" and "UpdateProjectParametersFromXBL". There is a string plus a trailing `0`, used by the `CreateUpdateValueLine`, `CreateAskValueLine` and `CheckBWCompatibility` failures. One sibling file also passes a plain string with no second argument, and the `PreXBLActions` failure path logs just `messageError`. `SessionLog.WriteError` therefore has to accept all of these overloads, with the same argument order. Otherwise the switch stops being a plain receiver swap. I still need to check that `SessionLog` provides every overload. In particular I need to confirm what the integer argument means there and that `0` keeps the same meaning it has for `DrabeTix`.

I'm keeping the call sites one-to-one rather than adding a local helper per class. A local wrapper such as a private `LogError` would hide the destination, and it would have to be copied into each project variant anyway. These classes are near-duplicates of each other: the same methods, the same catch structure, different line numbers. Calling the session log directly keeps them greppable and consistent. It also lets a later search confirm that no `DrabeTix.WriteError` is left.

I'm leaving the message texts unchanged so existing log readers and any support notes still match. That includes "Error on parse int protocol" in the external-protocol catch of this class and one sibling, while another sibling already says "ext protocol". I'm not tidying the texts here because this step is only about routing. The mislabel is worth a separate look, though, because it makes external-protocol failures look like internal ones in the log.

Some cases need care. The data grid catch in this file logs before nulling `rows` and before the mutex handling described in the nearby comment. The new call must not throw or block, or the release on that path could be skipped. I'll assume `SessionLog.WriteError` swallows its own failures the way the old logger probably did, but I should confirm that. The methods that log from `PreXBLActions` before opening `frmExtraSummary` or `frmPollRecords` run on the UI thread, so the session log has to be usable there too. The same replacement is needed across all the other project classes in this namespace and in any further files that still call `DrabeTix.WriteError`. I also need to decide whether anything else still uses `DrabeTix` for logging at all.

For tests, I'd force one failure in each overload shape and assert that the message reaches the session log with the same text. Good candidates are a malformed line in `ParseChangeOfValue`, which should also still leave `id` and `value` at -1, and a bad input to the value-line builders, which should still return "". I'd also check that a parse failure still sets the right `ProjectErrorV4` code and returns false. A search-based check that no `DrabeTix.WriteError` remains would guard against a missed variant.